Device discovery scans leave their UDP sockets open after they finish, so repeated scans pile up sockets. A single faulted receive also aborts the whole scan instead of being skipped like a bad reply. Scans should release their sockets and tolerate receive failures.

Right now `ScanAsync` creates a `UdpClient` and never disposes it, so every scan leaves a socket behind until finalization. Inside the `WhenAny` loop, `((Task<UdpReceiveResult>)firstTask).Result` is read before the `try`. If the receive task faults, for instance from a socket error after a broadcast, the exception escapes the loop and the whole scan dies. A decode failure, by contrast, is handled by the existing catch.

I'll make `scanClient` a `using` declaration so it is released when the method returns. That also tears down any receive still pending when the timeout wins. I'll also move the `.Result` read into the `try`, with `result` declared uninitialized before it. This only compiles if every path that reaches later uses of `result` has assigned it. The catch probably skips to the next receive, but I should check that.

The sibling scanners, the identify call and the configurators have the same leak, so they get the same treatment.

A test should pin down two things: a faulted receive no longer ends the scan early, and the socket is closed once `ScanAsync` completes.